The "UpdateBarcode" step in the console job runner has two problems. It crashes when no reservation has been read yet, because it indexes the first order item unconditionally. It also only prints the result that the barcode update call returns. I want the step to report that no reservation was read and move on to the next job. After a real update, it should also show what the sales service now holds for that order: the ticket item and the barcode it carries. That way I can confirm the change actually landed.

Right now the "UpdateBarcode" case takes reservation.OrderItems(0) first, then dequeues the barcode argument. When a script runs this step before any reservation has been read, the indexing throws and the whole job loop dies. The fix has an ordering detail. I should still dequeue the barcode before checking, so the job queue stays aligned with the script. Then, if OrderItems.Count is 0, I print a short message and Continue While. If I checked before dequeuing, the barcode string would later be read as the next job name.

For verification, the printed UpdateBarcodeId value only echoes what dta returned. I want to read the order back from the service itself, via GAccessControlDTA.GetSalesService().GetOrder with the reservation Id. I cast the first order item to TicketOrderItem and its first identification to BarcodeIdentification, then print the ticket item Id and the Identificator. That read-back assumes a ticket order with at least one ticket item and a barcode identification. That holds for this tool's reservations, but I should probably check it against the service types.

A test run should cover both cases. With an empty reservation, the skip message appears and the next job runs. After a real update, the stored barcode matches the one supplied.